In the Create Tasks ▸ CreateSignature wizard, the two signature choices lead to the wrong pages. Choosing to add the signature to a tasks group opens the page for adding under a signature, and choosing to add under a signature opens the tasks-group page. Each choice should open its own page, so users can fill in the right details without working around it.

In the wizard's next-step handler, the switch on `SignatureCreationType` picks a page with `FirstOrDefault` on a lowercased `View.Id`, matched with `EndsWith`. Today `AddToTasksGroup` looks for the suffix "addsignature" and `AddToSignature` looks for "addsignaturetotasksgroup", so each branch lands on the other's page. The comment there says the two suffixes overlap and that the order of the wizard items decides the result. That is wrong: "...addsignaturetotasksgroup" does not end in "addsignature", so each suffix matches only one page. The real fault is that the two suffixes are swapped between the cases. I'll swap them back and rewrite the comment so it says why the "addsignature" match can't hit the tasks-group page. I could instead match the full view ids exactly. The suffix approach already works once the suffixes are in the right cases, though, so I'm keeping it as a small fix.

The test should drive the real action. It shows the Review task and runs CreateSignature from the `CreateTasks` choice action. For each of the two choices it sets the helper's `SignatureCreationType`, runs `WizardNext`, and checks that the frame's view id is `TaskCreationHelper_AddSignatureToTasksGroup` or `TaskCreationHelper_AddSignature`. Testing both choices in one loop catches a swap in either direction.